Multiplayer events travel through the shared Photon event object, but today it can carry only positions, ids, mini-model and id-list data, strings, bools and ints. Newer interactions, such as moving objects or prefabs and creating or editing the second kind of markup, also need a full transform matrix, a float, a four-component vector and a list of points. These payloads must be stored on the event and read back by whoever consumes it.

Right now the event class keeps a handful of payload fields: mini-model info, an id list, an int, and string and bool values that the constructors and getters use. There is no setter for the string or the bool, so code that builds an event step by step can't fill them in. There is also nowhere to put a matrix, a float, a Vec4 or a Vec3 array. The new event codes for moving objects and prefabs and for markup editing will probably need those types. MatrixDotNET, Vec4DotNET and Vec3ArrayDotNET now have static Serialize and Deserialize helpers, so they can be sent between sessions. The event object just needs to carry them once they arrive.

I'll keep the same style the class already uses. Each payload gets a private field with a plain setter and getter, so I'm not adding new constructor overloads. The constructors already take long positional lists, and another overload per combination would be awkward. I'll also add setStringValue and setBoolValue. The bool setter uses the same U1 marshalling attribute as the other bool parameters.

The reset routine that already clears mini-model, id list and int must also clear the new fields. The matrix, Vec4 and array go back to null and the float goes to 0. Otherwise a reused event would leak the previous payload. Callers of the getters have to handle null for an event that never got the value set. A test should check that each set/get pair round-trips, and that after a reset the new getters return null or 0.